In the helper code that internalizes parameter data, and in the routine that picks a group's label, the foreach loop variables that hold canvas objects are named `document` or `doc`. One method also has a real `GH_Document` called `document` in the same scope. Readers can easily take a param or component for the document itself. The loops should be renamed so the names say what each item is. Behaviour must not change.

The batch internalize method walks `objs` with a loop variable called `document`. It tests that variable against `IGH_Param` and `IGH_Component` and adds it to `modifSuc` or `modifFailed`. So each item is a single document object, not a document. The filtered-reference method is worse. It loops over `docList` with `doc` while a real `document` is in scope, the one passed to `GhAction.LockDocument(document, true)`. Someone editing that loop could grab the wrong variable and still get code that compiles. The group-label routine in the other helper does the same with `doc` over `group.Objects()` when it looks for a `GH_Scribble`.

I'll rename all three loop variables to `obj` and update every place each one is used: the type checks, the list adds, and the failure branch inside the component input loop that breaks on the first failure. `obj` matches the `objs` collection and the `IGH_DocumentObject` element type. A longer name would not add anything in such short loops. The real `document` parameter stays as it is. This is a pure rename, so there is no edge case to handle. Existing tests of the success and failure lists and of the scribble label rules should still pass unchanged. That includes skipping scribbles of two characters or fewer. The compiler will catch any use I miss.